Split-screen sounds played through MultiAudioListener come out positioned around the world origin rather than around the global audio listener. Once that listener moves away from the origin, each screen's copy is heard from the wrong place. The offsets should stay relative to the listener wherever it is.

Inside the loop over Listener.listeners, each copy is played with PlayClipAtPoint at sourceLocation.position minus listener.position. That is only an offset vector, and it is used as a world position. It works only while the global audio listener happens to sit at the origin. If the listener is anywhere else, the offset is measured from the wrong point. The fix is to anchor the offset at Listener.transform.position. The engineer then hears each copy at the correct position relative to the listener, with volume and per-listener copy count unchanged. I'll update the comment to say the offset is taken from the global listener.

The test that covers split-screen playback needs to move the "Audio Listener" object off the origin, to (0, 0, 10), and check that every started source is shifted by that amount. This includes the non-split calls before and after adding listeners. That path probably already places sounds relative to the listener, but the test should confirm both paths agree. Volumes stay as before.